When a ReadPropertyMultiple response is encoded, a property that failed to read (for example, an unknown property) is not sent as a property access error. It should be, so that clients get the good values plus the failing property's error in one ack.

Right now the encoder for each listOfResults element decides between a value and an access error by checking whether eachProperty.PropertyValue is a BACnet_Error. The comment says this mirrors how decoding stores errors, but decoding probably puts the error into ErrorInReadingProperty rather than into PropertyValue. The new test also reads values[1].ErrorInReadingProperty. So a property carrying an ErrorInReadingProperty, with no error object in PropertyValue, falls into the value branch, and no access error is encoded for it. I want the encoder to branch on ErrorInReadingProperty != null and pass that error to SetBACnetPropertyAccessError. That way encoding and decoding use the same field, and I don't rely on a type check of the value slot. I also need to look at whether the server side that builds these replies already fills ErrorInReadingProperty, because otherwise the error never reaches the encoder.

The test should request three properties from the device: ObjectName, HighLimit (which a device lacks) and Location. It should then check that the ack is still a single Ack with three entries. The first entry is the name. The second has the error code UnknownProperty. The third is a BACnet_CharacterString, which shows that an error in the middle does not disturb the values after it.